The notification client does not hold up when its hub connection has trouble. If the hub address cannot be reached, a caller who subscribes to SCEMIDs gets no clear failure. When an open connection closes and the client opens it again, notifications can arrive more than once, because handlers from earlier connections seem to stay attached. I want subscribing against an unreachable hub to fail with an InvalidOperationException, seen through the task, within a bounded wait. After a dropped connection, the client should reconnect and handle each notification exactly once. Consumers act on every ETA notification, so a lost or doubled one is a real bug.

Today the worker thread calls Connect2NotificationHub, and that builds a fresh HubConnection on every retry. Each time it does so, it appends OnNotificationDefault, OnSubscribeACKDefault and the batch-ACK default to OnNotifications, OnSubscribeACKs and OnSubscribeBatchACKs with +=. So after one reconnect the defaults run twice for each message. That is probably the duplication. It also wires Reconnected callbacks on top of the reconnect path it already has, and it never disposes the HubConnection it replaces. StartHub checks only that hubConnection is null before it calls WorkerThread.Start. Two calls in a row could therefore try to start a thread that is already running. The finally block also sets IsClosing before StopHub, which may change what StopHub and the loop see while the stop is under way.

My fix is to assign the first delegate in each chain with = and then add the optional user callback. I will dispose the old connection before making a new one. I will drop the Reconnected wiring so there is one recovery path, not two. StartHub will take a lock on WorkerThread and start it only while it is still Unstarted. IsClosing will be set after StopHub, and the transport name will be read null-safely, since Transport may be null when no connection was made. I still need to check how SubscribeScemids finds out that the connection failed, so that it throws InvalidOperationException and does not block forever.

The tests need StartHandler to take an optional address, so one test can point at a port that nothing listens on. That test runs SubscribeScemids in a task, waits up to 30 seconds, and expects an AggregateException with an InvalidOperationException inside. The other test subscribes to a tour, reaches the private hubConnection field by reflection, and stops it. It then posts a position and checks that exactly one ETA_INFO notification arrives for that tour SCEMID, with nothing more within two seconds.